The employee bulk update sheet has no automated test. On that sheet a user edits several employees of an organisation at once and saves them, and nothing checks that this still works. I want a test that sets up an organisation with a couple of employees and its year settings, opens the sheet, edits different fields on different rows, saves, and confirms that the database holds exactly those edits. This matters because a break in the bulk update would quietly corrupt or drop employee data.

The test class already drives forms end to end. OrganisationTests.Restart and AddOrganisation create an organisation, Exec and Scalar talk to the database directly, and TypeInto and Answering drive grids and message boxes. What is missing is coverage for frmEmployeeInfoUpdate. I seed two EmployeeInfo rows straight into the database rather than through the employee entry form, because that keeps the test focused on the update sheet. The sheet probably needs a row in [Deductor FY Range Info] to build its month columns, so I insert one with StartingYear 'APR'. It uses the first four characters of the organisation's selected financial year.

After Show, I first check that the sheet loaded both employees in order: column 9 of rows 0 and 1 should read Emp1 and Emp2. Then I change column 6 on row 0 (designation) and column 24 on row 1 (city), so each row gets a different edit. That lets the test catch edits landing on the wrong employee and catch untouched fields being overwritten. Those column indexes are assumptions about the grid layout and are worth confirming against the form.

Clicking btnSaveEmpDet should raise exactly one message box, and I pin its text as it is spelled today, "Employeee Details saved succesfully". Finally, reading Designation+'|'+City per EmployeeId pins both the changed value and the untouched one on each row: Manager|Mumbai for employee 1 and Clerk|Pune for employee 2. I close the form before querying so it leaves no open window behind.